When a player holds the judge item and starts an expert judge, a successful server response ends up reporting CANCEL to the caller. Only the "too low cost item" result reports YES. A judge the server accepts should report YES. Any failure, including the callback never running, should report CANCEL.

Right now `result` starts as `GAMEAPIRESULT_OK` inside the `m_IsJudgeItemPossession` branch, and after `ChallengeItemExpertStart` the code only takes the YES path when the result is `GAMEAPIRESULT_TOO_LOW_COSTITEM`. So a judge the server accepts falls into the branch that reports CANCEL once the message closes. The comment says the OK default is meant to take the else branch if the callback never runs. Once OK becomes the success condition, that default would make a silent callback look like success.

I'll make `GAMEAPIRESULT_OK` the condition for the YES path and start `result` at `ServerApiResult.None`, so a missing callback still fails. Every other result, lack of cost item included, gets a failure message and reports CANCEL. I still need to check that `None` exists in the enum, and the message text that goes with each branch probably has to change too. Tests should cover three cases: OK leads to YES, an error code leads to CANCEL, and a callback that never fires leads to CANCEL.